The MidiaScheduler models don't build together. MsSourceKind is declared twice in the same namespace, once with Portuguese folder names and once with English ones. Code across the scheduler, such as the new grid generator and program models, also mixes Portuguese and English names for recurrence, slot role, program kind and programmete source values. I want both spellings to compile and mean the same value, without changing any numbers already stored, so existing schedules keep loading.

Today this file declares MsSourceKind with Musicas, Comerciais, Chamadas, Vinhetas and Emergencia. Another file declares MsSourceKind with English members such as Music, Commercial, Call, Art and Fallback, so the two collide. I'm dropping the local declaration and keeping the English one, which gets Portuguese aliases for the folder names. MsStepKind goes too. Whether anything still references it needs a check before I remove it. For the other enums, renaming members would break every caller of the old names. Reordering them would shift the implicit numbers that the MsRecurrence comment warns about. So I append aliases with explicit values instead: Once = UmaVez, Block = Bloco, FixedFile = ArquivoFixo, and so on. MsProgrammeteSource also gets Definida, and MsProgramKind gets Program. Every alias sits after the real members, so their numbers are unchanged and default(MsRecurrence) stays UmaVez.

There are two things to watch. First, ToString on a value with several names may return either spelling. Anything that persists or displays these enums as text probably needs a look. Second, a real member added later after an alias would continue numbering from the alias's value. In MsSlotRole that would be 5, the same as Audio. In MsProgramKind it would be 1, the same as Programete. New real members have to go before the aliases. Tests should pin each alias to its original value, for example MsSourceKind.Musicas equal to Music and MsRecurrence.Daily equal to TodoDia. They should also check the underlying integers of the original members and that default(MsRecurrence) is UmaVez.